Saving a sale can leave half-done postings behind. When the save stops early (records fail validation, the user cancels a delete, a voucher number is rejected, or the sales or receipt posting reports an error), the open posting transactions and connections stay open. A cash sale with a rejected voucher number also carries on regardless. Windows with no paid box, such as the new sales container and quick entry windows, cannot use the shared save routine. Those windows also need the company print settings and the display pole setup. Every early stop should leave nothing posted and say why.

Today the save routine in POSSales runs several checks in order. It validates the data through CheckData, asks for confirmation on a delete, checks the voucher number for each transaction source, and then posts through InitialisePostings.Sales and, for invoices with a paid amount, InitialisePostings.Receipts. Each failure ends with a bare Exit Sub. The posting transactions on frmParent (GLTx, StockTx, ClassTx, AudTx) and their connections are probably already begun by the time some of these checks run. Exiting without touching them leaves them open, and the next save inherits whatever was written. The "Sales" branch is worse. It calls ValidateVoucherNumber but never looks at ErrorInd, so a rejected cash sales number runs straight on into posting.

I want one small shared helper that rolls back each of the four transactions and closes each of the four connections. Every step sits in its own Try with an empty Catch. Some transactions may be Nothing, some may already be finished, and some connections may never have opened, and none of that should cover up the real reason for stopping. I call the helper at every early exit: the validation failure, the cancelled delete, every voucher check (now including Sales), and the two posting error branches. Each stop also sets msg, so the caller gets "Operation cancelled" or "Invalid voucher number" and not an empty message. I could have wrapped the whole body in one Try/Finally. But the success path commits these transactions elsewhere, and a blanket rollback in Finally would race with that. Explicit calls at the known exits are easier to reason about.

The Receipts call reads CDbl(txtPaid.Text). The new sales container and quick entry windows have no paid box, so they pass Nothing. Rather than put a guard on every use, I set txtPaid at the top to a throwaway TextBox holding "0". The rest of the routine then treats it as nothing paid. I still need to check that each use of txtPaid after that point reads it only as a number, so a zero gives the right result.

The new windows also need the company phone and logo from CoyDetails and the invoice formats, footers, header and footer images and branch lines from InvoiceSettings. They need the display pole settings too. I add LoadPrintSettings and LoadDisplayPole as shared routines so both forms call one place. LoadPrintSettings fills every text out value with a default first and LoadDisplayPole sets the pole to "No" first, so an empty table leaves blank strings and the pole set to "No". Header and footer images are stored as base64 text and get decoded, and the logo is taken only when it really is a byte array. The display pole read uses the system database connection string, since that is where the settings form writes.

For the reads and writes I add SelectTable and ExecuteSql with positional ? parameters. OleDb accepts ? as it is. For SqlClient, MakeCommand rewrites each ? to @p0, @p1 and so on, and a Nothing value goes in as DBNull. The split is a plain textual one, so a literal ? inside the SQL text would also be rewritten. Callers should pass such values as parameters. The connection comes from DBCONN.Cx after setting frmParent.DBIndex, which means calling these changes the global DBIndex. That is worth remembering for callers.

A test should pin down five cases. A failed CheckData, a cancelled delete and a rejected voucher for each source, Sales included, must all leave no GL, stock or audit rows and no open connection. A rejected Sales voucher must stop the save. Calling with txtPaid as Nothing must not throw. LoadPrintSettings against an empty InvoiceSettings must return blank strings, and LoadDisplayPole with no row must return "No".